Exporting and saving submission summaries no longer builds cleanly. The employee data coming in carries its payment period as the API-level enumeration, while the stored export summary expects the domain-level enumeration of the same name, so the value can't simply be copied across. The payment period needs to reach the saved summaries unchanged, in both the export path and the summary-building path, so that pension submissions keep recording the correct pay frequency.

Right now, when I build each export summary from an employee record `s`, I assign `PaymentPeriod = s.PaymentPeriod` directly. I do this in two places: the summary tied to the submission and the one keyed by date of birth. `s.PaymentPeriod` is the `SDK.API.Interfaces.Enumerations.EmployeePaymentPeriod` type. `ExportSummary.PaymentPeriod` wants `SDK.DomainServices.Interfaces.EmployeePaymentPeriod`. C# has no implicit conversion between two distinct enum types, so the assignment fails. Because both enums share a short name, I have to fully qualify them wherever I touch them. The same name clash is hitting `Status` and `PensionContributionType` elsewhere, and those get qualified too. I could write a plain cast, but that quietly depends on the two enums having identical underlying values. The status-loading code already converts the other way with `SDK.AppServices.Mappers.EnumMapper.Map`, so I use the same mapper in the API-to-domain direction. That keeps both directions consistent, and the persistence code that builds an `ExportSummary` from an employee needs the identical mapping.

While I'm here, I drop the `this.` qualifier on the two `Exists(ref additionalData, ad)` calls. The cache-then-save logic for additional data stays the same. I still need to check whether `Exists` has become static, because then `this.` would be an error rather than a style choice. The edge case I care about is a payment period member that exists in one enum but not the other. I need to look at how `EnumMapper` handles that. A test should map every API payment period into a saved summary and then back through the status path, and confirm the value comes back unchanged.